In the mesh close-loop tree list, toggling the close-mode checkbox on a loop has no effect on the command definition. Only the smooth-edge and constrained-to-hole columns are saved. The close-mode choice should be recorded as the user toggles it, so the operation uses what they picked.

Today m_TreeListLoops_CellValueChanging gets the MeshCloseLoopNode for the edited row and works out edgeLoopIndex. It then branches on the column. The smooth-edge column adds the index to, or removes it from, Command.Definition.SelectedSmoothEdgesIndices.Data, and the constrained-to-hole column updates its own set. Nothing handles m_TLCCloseMode, so the checkbox changes on screen while the definition keeps its old selection, and the comment says this outright. I'll add a branch for m_TLCCloseMode that does the same add/remove on SelectedSmoothIndices, casting e.Value to bool as the other branches do, and I'll rewrite the comment to match.

I'm keeping the same handler and the same immediate write-back pattern rather than deferring to a later event, so all three columns behave alike. I still need to check that SelectedSmoothIndices is the collection close mode maps to, and whether repeated adds can create duplicates. A test should toggle close mode on and then off for one loop and confirm its index is added and then removed, with the other two collections left untouched.